Stale state leaks between dives in the dive list. When a dive folder has no dive.dbf, a reload keeps whatever open state and hashes the slot held before, so a closed dive can still show as open. Its hash can still resolve to a name. Removing a dive and adding another into the freed slot passes on the old open state and hashes. The name-only add also skips the capacity check and leaves the friendly name and numbers unset. Every slot should start clean, so that what the list reports matches what is on disk.

Right now load resets some fields for each subfolder before it reads dive.dbf, including the video counts and hasConfig, but not diveStatus, hash or hash2. diveStatus is only written when dive.dbf loads, so a folder without the file keeps whatever an earlier load or remove left in that slot. The full add sets the name, numbers and counts but never touches diveStatus or the hashes. A slot freed by remove and then reused carries the old dive's open flag and its hash, so getNameFromHash can still find the old hash there. The single-argument add(a_name) is worse. It writes only the name and hasConfig, bumps size with no capacity check, and leaves the friendly name, dive number and counts as they were.

My fix is to clear diveStatus, hash and hash2 alongside the other per-slot resets in load. The full add should clear them as well. Then add(a_name) just delegates to add(a_name, 0, a_name, 0, 0, 0). The name becomes the friendly name, all numbers are 0, and it gets the same capacity check and the -1 return when the list is full. That matches how load treats a folder without dive.dbf, and I update its comment to say such a folder is closed. Delegating is better than copying the resets into the short overload, because the two paths then cannot drift apart. The same stale-slot pattern shows up in the location and anomaly lists, and those get matching resets.

A test should load a store with an open dive and set a hash. Then it deletes dive.dbf and reloads, and asserts the dive reads as closed and the hash no longer resolves. It should also remove a dive, add a new one into the slot, and check the open state and hash are clean. Last, it should check that add(name) sets the friendly name to the name and the dive number to 0.